After "Save As" to a .txt table, a plain Save writes a vessel config file to that .txt path, so the table is overwritten with the wrong format. A plain Save should keep writing whatever format the remembered file name implies, matching what Save As did.

Right now the Save handler checks only whether tankFile is empty. If it is, the handler falls through to menFileSaveAs_Click. Otherwise it always calls saveConfig(tankFile) and then raises OnFileSaved. Save As, on the other hand, looks at Path.GetExtension of the chosen name and calls saveTable for ".txt" or saveConfig otherwise, and it stores the name in tankFile either way. Its own comment admits that a later plain save then writes a vessel file to the .txt path. That mismatch is the bug.

I'll give the plain-save branch the same extension check Save As uses. I'm not changing Save As to forget .txt names, because then a plain Save would reopen the dialog and users expect Save to repeat the last target. The check compares exactly with ".txt", the same way Save As does, so ".TXT" would still go to saveConfig. OnFileSaved should still fire for both formats, and the Save As comment needs updating. A test should do Save As to a .txt path, then Save, and confirm the file is still a table. It should also confirm a tank-extension path still gets a config.